The scenario selection map controller uses local variable names that mislead readers. One local is called `transform` even though it holds a position, and it hides the component's own `transform` property in that method. The icon lookup result is called `btn`. The connection loop uses `con_`, and the child loop uses `v`. This makes the map-building code harder to follow and easy to misuse when edited later. I want these locals given names that say what they hold. The map must build exactly as it does now: cells, icons, connecting lines and character placement all unchanged.

The controller builds the scenario map in a few passes. In the cell pass, it reads `cellrect.transform.localPosition` into a local, sets its z to 0 so the Z order comes out right, and writes it back. It then looks up the "Icon" child and configures the icon image based on `cell_type_id`. In the connection pass, it walks `connect`. For each entry it finds the `from` and `to` cells under `mapContent`, and when both have a `CellButton` it instantiates a line named from the two cell ids. Finally, it iterates the children of `mapContent` and moves `mapchara` onto the cell whose id equals `cell_id_last`.

The problem is only with names. The local called `transform` is a `Vector3`, but inside a `MonoBehaviour` that name normally means the component's own `Transform`. Declaring it hides the inherited property for the rest of that scope. Anyone who later adds a bare `transform` call there would get the position vector, not the component. `btn` suggests a button, but what it actually holds is the result of `Find("Icon")`. `con_` and `v` say nothing about what they hold. I'm renaming them to `localPos`, `icon`, `link` and `child`. Each name describes the value, and none collides with a Unity member.

I'm keeping this to renames and not tidying the surrounding logic in the same change. For example, inside the `icon != null` block the code still calls `cellrect.transform.Find("Icon")` a second time rather than reusing the local. The connection loop also calls `Find` twice per end. Folding those into the existing locals would be reasonable, but it would turn a pure rename into a behavioural edit. I'd rather review that separately.

Every rename is local to its own block, so nothing outside these methods needs to change. I still need to make sure each old name is replaced at every use in its scope. That covers the `Find` calls, the `GetComponent` calls, the line name built from `cell_id_from` and `cell_id`, and the `MoveCharaceter` call. A missed reference would fail to compile, even in the `transform` case, where the bare name would bind to the component property and `transform.z` does not exist on a `Transform`. The assignment `cell.transform = cellrect.transform` touches a field on `cell` and is unaffected.

Since behaviour should be identical, the checks are about equivalence. After loading the map, cells should sit at z = 0. Icons for type 5 cells and the others should look as before. Lines should exist only where both endpoint cells carry a `CellButton`, named "line_" plus the from id, "_", and the to id. The walking character should land on the last reached cell, or stay at its scene position when no cell matches.